In the Clover admin form's designer code, the two search combo boxes (clover_payment_id and dbSearchComboBox1) set their ComboFillSql and SearchColumnNames using arrays that spell out a fixed element count next to the initializer list. The count duplicates what the initializer already says. If someone edits a list later and forgets the count, the code stops compiling. The wanted outcome is that these arrays no longer carry a hard-coded size and follow the usual C# style, while the combos behave exactly as they do now.

Right now clover_payment_id and dbSearchComboBox1 each get ComboFillSql from an explicitly sized array, new string[1], holding one select statement. They get SearchColumnNames from new string[2] holding "Code" and "Description". The sizes match their initializers, so nothing is broken at runtime. The problem is redundancy: the length is stated twice. C# requires the declared length to equal the number of initializer elements, so adding a search column such as a barcode field without bumping the 2 turns into a compile error. Every future edit costs a small extra trap.

The fix is to drop the explicit length and write new string[] { ... }, letting the compiler infer the size. I could go further and use a collection expression or plain implicit typing with new[] { ... }. But the surrounding designer code already uses the new Type[] { ... } form, for example the EditorButton[] passed to Properties.Buttons.AddRange, so matching that keeps the file consistent. It also avoids depending on a newer language version. The array contents, SQL strings and column names stay exactly the same, so the combos fill and search as before. Other properties set nearby, such as DbFieldName, EditWidth and TabIndex, are untouched.

This file sits in designer-style InitializeComponent code, so the designer might regenerate it. It probably deserves a quick check that it doesn't later rewrite these arrays back to the sized form, though that wouldn't be a behavior issue. No other files need to change. There's little to test beyond a successful build and a quick manual check that both combos still list payments and articles and still filter by code and description.